The Users screen in the Admin Tool client no longer fits the code around it and needs bringing back in line. The user's active flag is now a plain yes/no value instead of an optional one. The proxy manager is reached through the BLProxy.Core namespace. The detail mode has no "View" value; read-only browsing is the Detail mode. Once it works again, the screen should behave as before. Hiding deactivated users should drop inactive ones. Assign-to-group should be offered only for an active current user. The detail pane should accept input only outside the read-only Detail mode.

Today the Users control treats UserVO.Active as nullable. It calls GetValueOrDefault() in two places: in the rebindLists filter, where a null counts as deactivated when the hide box is checked, and when enabling btnAssignToGroup. It reaches the user web service through a bare ProxyManager.ATProxyManager.GetFacade<IUserMgmtWS>() in rebindLists, Save and Delete. It also disables formatDetailControl1 when DetailMode equals ControlDetailMode.View. None of these match the current contracts: Active is a bool, the proxy manager is used as BLProxy.Core.ProxyManager, and the read-only state is ControlDetailMode.Detail.

I'll read Active directly in both places. The filter becomes "u.Active or the hide box unchecked", which keeps its meaning for active and inactive users. The old comment about null counting as deactivated goes, because a null can no longer occur. I'll reference the proxy manager as BLProxy.Core.ProxyManager at each call rather than adding a using directive. The sibling admin controls, such as GroupsControl and UsersInGroupsControl, write it that way. Qualifying it may also avoid a clash with another ProxyManager reachable through the existing usings, though I'd check that before relying on it.

For the detail pane, the right condition is DetailMode != ControlDetailMode.Detail. That matches how btnViewRights is enabled only in Detail mode, and how GroupsControl and the attachment control enable their detail panes. Delete still only sets Active to false, saves, and then rebinds, so the hide filter is applied again to the changed record. Save still calls extractData before sending.

Other files probably need the same alignment. I'll search the client for any remaining ControlDetailMode.View, bare ProxyManager references, and GetValueOrDefault on UserVO.Active. A test should pin down four behaviours. With the hide box checked, inactive users are excluded; with it unchecked, all users are listed. btnAssignToGroup is disabled when there is no current row or the current user is inactive. formatDetailControl1 is disabled in Detail mode and enabled when editing or creating. After Delete, the user disappears from the list only while deactivated users are hidden.